The payment-shift service tests cover saving and reading shift transactions and payments, but nothing checks the other read paths a till relies on at shift end. These are the last and full list of money levels for a shift, credit notes that still have an open amount, the denominations for a currency, and the next possible closure range after a shift is closed. A regression in any of these would go unnoticed until cashiers see wrong balances or closure dates. I want one test that writes this data through the service and asserts what comes back.

The existing tests in this class create a point-of-sale shift, save transactions through PaymentShiftService and read back the transaction and payments. The service also exposes GetLastMoneyLevel, GetMoneyLevels, GetCreditNotes, GetDenominations and GetNextPossibleClosureRange, and none of these has an assertion today. These are the mapping layers between the proxy types and the domain types, so a field dropped in conversion, such as ShiftId on a money level or OpenAmount on a credit note, is exactly the kind of bug that slips through.

I am writing a single scenario rather than five small tests, because the interesting cases depend on each other. A credit note's open amount only means something after a later payment redeems part of it. The closure range only moves once a shift is closed with an accounting date. So the test opens a shift on Morning and saves two money levels, 200 and 350 EUR, at increasing times so that "last" is unambiguous. Then it issues a 20 EUR credit note through a sale whose first payment item is replaced, and redeems 15 EUR of it in a second sale. Finally it closes the shift with the accounting date 14 December 2026.

To redeem, I need the id of the issued note. I read it straight from the client via GetCreditNotes on the proxy and pick the one for this PointOfSale with Single. That call and the later Select over denominations need System.Linq, which the file does not import yet. Using Single also asserts that exactly one note was created for the point of sale.

For the assertions, the last money level must be 350 EUR and carry the shift id, and the full list must hold both entries. Filtering credit notes by point of sale with OnlyWithOpenAmount must yield exactly one note, with 20 EUR issued and 5 EUR open. This pins down both the sign handling, since the issue item is negative and the issued amount positive, and the subtraction of the redemption. The closure range must start on 15 December 2026, the day after the closed accounting date. That boundary is the one most likely to be off by one, so I add a comment stating where it falls.

Denominations for EUR are not written by this test, so the expected values (50, 20 and 2 in that order, the first with LastModified at 2 November 2026 08:00 and the third with none) probably come from whatever data the test client is seeded with. I still need to confirm that against the fixture before relying on it. Asserting the order checks that the service keeps the sort it receives, and asserting a null LastModified checks that a missing timestamp is not turned into a default date.

No production code changes here. The test reuses the class's existing helpers (Sale, Cash, Morning, PointOfSale, _client), and SaveShiftTransaction is called with the same trailing arguments the earlier tests use.